Numeric arguments in the script commands, such as the seconds for "wait" and the coordinates for "drag", are parsed with the invariant culture, but any other number parsing or formatting in the program still follows the machine's locale. On systems that use a decimal comma, this can give inconsistent or broken results. The whole program should treat numbers the same way on every machine.

Right now `Run` builds a local `CultureInfo c = CultureInfo.InvariantCulture` and passes it, with `NumberStyles.Float`, to each `float.TryParse` for "wait" and "drag". That fixes those two commands only. Any other parsing or `ToString` of numbers in the program probably uses the current culture, so a machine with a decimal comma can read or write "0.5" differently depending on where it happens. Passing the culture at every call site is easy to forget, so I would rather set `CultureInfo.CurrentCulture = CultureInfo.InvariantCulture` once at the start of `Main`, before `Load` or anything that handles numbers runs. After that the per-call culture in `Run` is redundant, and I can drop it and go back to plain `float.TryParse(words[i], out x)`.

One thing to watch is that the default styles of that overload are Float plus AllowThousands, not just Float. So an input like "1,5" would parse as 15 instead of failing. A test should run with a decimal-comma culture such as de-DE and check that "wait 0.5" and "drag name 1.5 2" parse to 0.5, 1.5 and 2.0. I still need to check whether threads started later also need the invariant culture.